The result detail page is being moved off XAML, like the other pages, so its whole view is built in code. This part of the class still holds a constructor and two event handlers that assume markup-generated wiring, and the list's item templates have nowhere to live in code. After the move the page should build, show its section marks and respond to selection and feedback taps as it does now.

Right now this part of `MyResultDetailPage` has a public constructor that only calls `InitializeComponent`. It also has `lstView_ItemSelected`, which runs `SelectedMarkSectionWiseMarkCKeyCMD` on the `MyResultDetailViewModel`, and `LevelFeedbackClicked`, which runs `LevelFeedbackCommand` and writes any exception to the console. Sibling pages such as `MyResultsPage`, `ExaminationDetailsPage` and `PerformanceEnhancementPage` are losing their constructors and XAML-compilation attributes as their views move into code. I am doing the same here so that construction and event wiring sit next to the code-built view. I still need to check where the constructor and the two handlers' behaviour end up, because dropping them must not leave the page without its `InitializeComponent` call or silently lose the commands.

For the templates, I am using small nested holder classes that keep a `root` reference, the same pattern `MyLearningPage` uses, rather than lambdas spread through the builder. `SectionMarkTemplate` calls `root.CreateSectionResultCell()`. `QualifiedSectionMarkTemplate` builds a `SectionCellTemplate` with `root` as its only parent value. `SectionCellTemplate` is declared partial, so its `LoadDataTemplate` has to be defined in another part of the class, and `CreateSectionResultCell` has to exist on the page. A test should check that the page constructs, that `lstView` shows cells, that selecting an item still runs the section-mark command, and that the feedback tap still runs `LevelFeedbackCommand`.